Opening the group-setting dialog in WPF mode fails instead of showing the dialog. In WinForms mode, the close and cleanup paths act on the group form even when it is no longer open. Both paths should behave correctly so group editing and shutdown work reliably.

In the WPF branch, `w_setgroup.Visibility` is set to `Visible` right before `ShowDialog()`. WPF only allows `ShowDialog` on a window that is not yet visible, so this probably throws rather than opening the modal. Setting it to `Hidden` meets that rule, and `ShowDialog` then shows the window itself. I keep the `Owner` assignment. Dropping the visibility line would probably also work, but setting `Hidden` states the required state explicitly.

In the WinForms branch, both close paths check only `setGroup != null` before setting `bMqttClose` and disposing. The reference outlives the dialog, so an already closed or disposed form still passes that check, and the flag gets set when no dialog is pending. I will also require `setGroup.Visible`. A disposed form reports not visible, so that case is skipped too. A test should open and close the WPF dialog without an exception, and should close the window after the WinForms dialog has finished, checking that groups are still reloaded afterwards.